When the service runs under an account other than SYSTEM or a member of Administrators, the protected folders it hardens end up denying that account access, so it can no longer read or write its own data. The process's own account needs full control.

Today `Sddl` builds a protected DACL (`D:PAI`), so inherited entries are dropped. It grants full control only to SY and BA, plus an optional reader with the given `read` rights. That works when the service runs as LocalSystem. Under a dedicated service or virtual account, applying this descriptor strips the account's own access to the folders it just secured. Adding that account to the optional reader slot would not help, because that slot only gets read rights and is reserved for another principal. I'll add a third full-control ACE for `WindowsIdentity.GetCurrent().User` and dispose the identity afterward.

When the process is SYSTEM, the ACE duplicates the SY entry. That is redundant but harmless, so I won't special-case it. `WindowsIdentity` is Windows-only, so the method gets `[SupportedOSPlatform("windows")]`. Its callers probably already guard on Windows, but that still needs a look. A test should check that the generated SDDL contains the current user's SID with `FA` and the expected inherit flags, and that the reader ACE still appears only when a reader is given.